A non-Instanced service gets its Start run again every time it is resolved, not only the first time, so startup work repeats. Each service should start exactly once. A Start that throws should also no longer leave the dependency chain corrupted for later resolutions.

Today the resolve path checks whether the instance is Instanced. If it isn't, the path checks the stack for a circular dependency, pushes the type, calls instance.Start() and pops the type. Nothing ever sets Instanced, so every later resolve walks the same branch and calls Start again. The doc comment even describes this as the behaviour. The fix is to set instance.Instanced = true right after Start returns. Setting it only on success means a service whose Start throws stays un-Instanced and is retried on the next resolve. I think that beats marking it up front and leaving a half-started service behind.

The other problem is that if Start throws today, the RemoveAt never runs. The type stays on the stack, and the next resolve of that type wrongly reports a circular dependency. Wrapping Start in try/finally makes sure the pop happens either way. I'll update the summary comment to match. Tests should pin down three things: Start runs once across repeated resolves; a throwing Start leaves Instanced false and the stack empty; and a genuine cycle still raises InvalidOperationException.